The hardware list form takes the short date-time format for its date columns from the old registry-keys holder. That is the delivery note date, warranty start and end, last automatic update, last login, BIOS date, last change and creation. The other list forms are moving to the publicly exposed settings object for the same value, and this form should do the same. Every date column should keep its configured short date-time format, its right alignment and its Date type, so dates look the same here as in the other lists.

When this form builds its grid columns, each date column gets a Date value type, through Date.Now.GetType, and a regular-weight copy of the grid font. Its DefaultCellStyle.Format is set from ChiaviRegistro.FormatoDataOraBreve, and it is right-aligned. The same pattern repeats for eight columns: ColonnaDataBolla_internal, ColonnaDataDecorrenzaGaranzia_internal, ColonnaDataScadenzaGaranzia_internal, ColonnaDataUltimoAggiornamentoAutomatico_internal, ColonnaDataUltimaLogin_internal, ColonnaDataBIOS_internal, ColonnaDataModifica_internal and ColonnaDataCreazione_internal. All of them take the header text and upper-cased name from TabellaHardware_internal.ColonnaPerOrdine(Indice).

What needs to change is where the format string comes from. The other list forms are switching the same assignment to ChiaviRegistro_public.FormatoDataOraBreve. These are the 350 variant of the hardware list, the hardware transfers list and the closed-calls list. I expect the reason is that the format should be read through a member these inherited forms can always reach, but I still need to check how the two holders relate. While I'm in there, I'll also confirm that the public one returns the same configured value.

The code suggests a few other fixes. One is to widen access on ChiaviRegistro itself and leave the forms alone. I don't want to do that, because every form should read the value from one place, and the sibling forms are already pointing at ChiaviRegistro_public. Another is to read the format once into a local variable at the top of the column-building routine. That would be tidier, but it moves the moment the value is read and makes this form differ from the others. I'll just substitute the reference on each of the eight lines. Font, alignment, value type, Tag, header and name stay exactly as they are.

Some behaviour stays the same and is worth keeping in mind. The format is copied into the cell style when the columns are built, so a later change to the setting only appears once the columns are built again. It only affects cells holding a formattable value such as a DateTime, and text in a cell is shown unformatted whatever ValueType says. The string also has to be a valid DateTime format, or the cells will show odd output. Switching the holder changes none of this, as long as both holders give the same string. If ChiaviRegistro_public could return an empty or different value before settings are loaded, the columns would quietly fall back to the default display. That timing needs a look.

Beyond this form, I'll search the whole project for any remaining ChiaviRegistro.FormatoDataOraBreve reads. That matters especially in the 350 form, which has more date columns than its hunks touch, and in the closed-calls form, where the closing column should follow the assignment and suspension columns. After that I'll decide whether anything still needs the old member at all. The two lists should not end up reading from different places.

A test should build this form's columns and check that every date column's DefaultCellStyle.Format equals ChiaviRegistro_public.FormatoDataOraBreve. It should also check that each of those columns is still right-aligned with a DateTime value type, and that non-date columns keep their own styles. A second check can change the format value, rebuild the columns, and confirm the new value is picked up. It should also confirm that a DateTime cell's formatted value matches the configured pattern.